The test case API is misleading about response timing units. When adding a test case, the parameter for how quickly a responder must answer is named as if it takes seconds, but the value is stored and used as milliseconds. Callers who pass seconds get a limit a thousand times too strict. The parameter names should state the unit callers must supply.

AddTestCase takes a long named responseWithinSecs and forwards it unchanged to the TestCaseSettings constructor. That constructor assigns it directly to m_responseWithinMillisecs, and its doc comment already warns that callers pass milliseconds. The name is the only thing that is wrong, so I am renaming the parameter to responseWithinMillisecs in both AddTestCase and the constructor, and updating the doc comment to match. I am not converting seconds to milliseconds. That would change the meaning for every existing caller and for stored configurations. Callers pass the value by position, so the rename does not break them. Any callers that pass seconds probably still need a look. The doc comment also notes that responseLifetimeMustBeLessThan is accepted but never stored. I am leaving that behaviour as it is in this change.

While I am in the loading code, the loop over m_testCases casts each object to TestCaseSettings before calling setupListView. A typed foreach variable does the same thing and reads more clearly. A test should check that passing 1000 stores 1000 milliseconds.